Chart measures placed in the Values box are being missed. Several chart code paths still look for column elements by the old measure axis type, and one looks for the Y axis. So expression-to-top-measure binding, top-N defaults and sums skip the actual plotted values. All of them should recognise the Values box's elements consistently.

In this file, two loops over `list` look up a `SchemaInfo` in `data.SchemaInfoCollection` by `AxisType.Measure`. The first matches on `TopMeasureName` equal to the row's `Caption` and records the mapping in `bindExpression`. The second matches on the row's `UniqueColumnName` and rewrites `TopMeasureName` from that dictionary. Values-box elements are typed as `AxisType.PlotAxis`, so these lookups probably find nothing, and expression rows never get their top measure name fixed. I change both predicates to `PlotAxis` and leave the rest of the logic alone. That includes the `IsExpression` and null checks, the first-match `break`, and the dictionary indexing. The two loops must use the same axis type, or the second loop could index a key that the first loop never added.

The same filter appears in several other places. These include the accumulation-chart top default, the top-level measures collection, the sum by column values, the standard chart's column element collection, and the breadcrumb serializer, which used `AxisType.Y`. All of them switch to `PlotAxis` together. Anything still comparing against `Measure` still needs a look. A test should build a report with an expression in the Values box and assert that its `TopMeasureName` ends up as the bound expression caption.